The room-book startup tests start the framework module once, in a static constructor, and never shut it down. Its updater and resources therefore stay registered across tests and leak into other test classes. Each test should get a clean framework start and shutdown, so tests stay independent of run order.

Right now the RrxRoomBookStartupTests static constructor creates a new RrxCommonApp and calls OnStartup with a throwaway UIControlledApplication. Nothing calls OnShutdown. The framework's updater stays registered for the rest of the run, and the base resources it sets up stay in place. That probably hides the fact that other tests depend on that global state. I want a fresh start per test and a matching shutdown. So the class implements IDisposable and keeps the RrxCommonApp and the host UIControlledApplication in readonly fields. The instance constructor calls OnStartup and Dispose calls OnShutdown with the same host. With that, only one registration is live at a time. Keeping the static constructor would not work, because it has nowhere to shut down.

Once the module no longer leaves resources registered globally, tests that quietly relied on it break. The p001 room-area test is one of them. It needs to register the kDrxBase resource assembly itself through DrxResourceManagerProvider.setResourceAssembly. Other test classes may also need that and still need a look. Tests should check that repeated startups don't fail from a duplicate updater registration, and that p001 passes on its own.